The favorites handler is cluttered with explicit `(bool)` and `(Vector3)` casts on values that already have those types. Examples are the results of `Unbox<bool>()` and `Unbox<Vector3>()`, and the controller object in the subscribe and unsubscribe checks. These casts make the visibility, lock-state and panel-position checks harder to read. They also hide which conversions actually matter. Please tidy the handler so it drops the redundant conversions and reads plainly. Behaviour must stay exactly the same: panel visibility, lock-state speech and the controller event subscriptions must all work as they do now.

Several places in the handler read state through `UiAccess.Value(...)`. Each one throws an `InvalidOperationException` with a specific message when the value is missing, then calls `Unbox<bool>()` or `Unbox<Vector3>()`, and then wraps the whole thing in a `(bool)` or `(Vector3)` cast. Member access binds tighter than a cast, so the cast applies to the unboxed result, which already has the target type. The cast does nothing. This holds for the visibility check on `isShowingPop` and `isTempHidden`, for both `isLock` reads, and for the comparison against `originalPosition`.

The controller checks follow the same pattern. `_controller` is assigned from `VirtualControllerManager.Ins` and is tested as `(bool)_controller`. The code already tests `_collectionRoot` and `_bag` directly as conditions, so `_controller` is probably a Unity object with the same implicit bool conversion. If so, the cast adds nothing, and the plain test still gives the destroyed-object check the unsubscribe relies on. I should confirm the type before dropping the cast. If it were not a Unity object, a bare `if (_controller)` would fail to compile rather than change meaning, so the risk is small.

I remove only the redundant outer casts. Each expression keeps its `??` throw and its `Unbox<T>()` call, so missing state still fails loudly with the same messages. In the `isTempHidden` check, the negation has to keep applying to the unboxed bool. It now applies to the parenthesised null-coalesce followed by `.Unbox<bool>()`, which is the same value as before. I leave the `(Vector3)value` cast alone. That one converts `value` from whatever type it has, and I don't know it is already a `Vector3`. The comparison with the stored original position must stay identical, or the panel-landing schedule could stop firing.

No other code should need to change. There is no new logic to test, so a test should confirm behaviour is unchanged. The favorites panel should count as visible only when the collection is showing its pop-up or the bag is not temp-hidden. Locked entries should still be announced with the not-unlocked text. Missing state should still throw. Re-enabling the handler should still not stack duplicate `EventCommonOperate` handlers.